When saving to the database fails mid-transaction and the save loop retries, the next attempt can misbehave. An earlier failed attempt may already have changed the in-memory data sets, and cleanup can also throw if no transaction was started. Each retry should run against the original, untouched pending changes, and cleanup should not fail.

Today the save loop sets the transaction on each adapter and then calls update directly on the tables of ds and dsTPC. A DataAdapter update calls AcceptChanges on each row that it writes. If the third or fourth update throws, the transaction rolls back in the database, but the earlier tables in memory already show their rows as unchanged. The next retry, which the comments say uses a new connection, then skips those rows, and the data is silently lost. My fix is to copy ds and dsTPC in every attempt, right before the updates, and run all five updates on the copies. The originals keep their pending changes until a commit succeeds. I choose this over rejecting or restoring row states by hand, because a copy is simple and covers every table at once. I still need to check whether code after a successful save expects ds to be accepted or to have IDs filled in by the database. If it does, those values now exist only in the copies.

The cleanup block also calls oTrans.Dispose() without a check. If BeginTransaction or opening the connection throws, oTrans is still null, and the cleanup hides the real error with a NullReferenceException. I add a null check there. A test should force a failure on a later table and then check that the retry still saves the rows of the earlier tables.